Some game-state tests pin behaviour the game isn't meant to have. The pause-menu test treats tapping A on "No" as returning to the game. The boss-result test relies on a static instance of the end-boss manager that the manager should no longer set. The tests should check only intended behaviour.

Right now `PauseMenuReturnsToGame` is a theory over Submit, A, B and Escape, and its comment says Submit or A on "No" returns. I'm dropping the A case and fixing the comment. As I understand it, A is probably not meant as a confirm key on this menu, so the test is stricter than the intended design. Submit on "No", B and Escape should still return to the game, and none of them may quit. The assertions for those stay unchanged.

The boss-result test reads `EndBossManager.INSTANCE` after `Play.Load("Game")` and one frame. `EndBossManager.Start` is being stripped so it no longer assigns `INSTANCE`. That leaves the static probably null, or holding a stale object from an earlier load. I'll fetch the live component with `Play.Find<EndBossManager>()` instead, which also avoids state leaking between tests. The rest of the test should still show that the `ShowAndHide` warning renderer starts disabled before `DisplayBossResult` is called.